The MenuMake code and several neighbouring menu scripts are cluttered with casts that do nothing: a Transform cast to Component only to reach its gameObject, a literal 0 written as (int)0, an int property cast to float before assignment to a float, and similar redundant casts around nulls and yield returns in other menu files. The noise makes the menu code harder to read and review. The wanted outcome is the same behaviour with these pointless casts gone, so the code reads as ordinary hand-written C#.

In MenuMake the puzzle start path hides the menu root with ((Component)base.gameObject.transform.root).gameObject.SetActive(false). The root is a Transform, which already derives from Component and exposes gameObject, so the cast is pure noise. Both the item prefab load and RunMessageWindow call MenuResourceManager.LoadResource with (int)0, where the literal 0 is already an int. The CP calculation does float max_cp = (float)chara_param.MaxCp. If MaxCp is an integer type, the implicit widening gives the same value, so the explicit cast adds nothing.

I'll drop each cast in place and not restructure anything. That keeps every call resolving to the same overload and every value unchanged. The one edge I need to check is overload resolution on LoadResource. If an overload took a different numeric type or an enum, the bare 0 could bind differently, so I should check its signatures before removing the (int). Likewise I need to confirm MaxCp's type converts implicitly to float.

The same cleanup runs through other menu scripts. StartChild and StartChildImmediate calls pass a plain null instead of (Action)null. Yield returns lose (object). UILabel casts on labels disappear, and UnityEngine.Object casts around null comparisons go too. Dropping those object casts on comparisons is purely cosmetic. The operands already derive from UnityEngine.Object, so Unity's overloaded equality is used either way, which is the intended check here. A bare null argument only compiles if no overload becomes ambiguous, so the compiler will catch any mistake there. No new test is needed beyond confirming the project builds and the make menu still hides and restores its root around the puzzle.